The INFO_ data-holder classes, INFO_contextOfUse among them, sit in the global namespace, while related types live in a namespace with an unclear name. They should move into one business namespace. Separately, IsCurrent compares against the wrong lifecycle status, so nodes whose status is current are reported as not current.

Right now INFO_contextOfUse has no namespace. Its IsCurrent property returns true when lifecycleStatus is Active or Appended and lifecycleOperation is not Suspended. The doc comment says the same. That looks like a mix-up between the operation enum and the status enum. LifecycleOperation has an Active member, but the check is on LifecycleStatus, and the state that should count is Current. As a result, a node read with status Current comes out as not current. I'll make the check Current or Appended and fix the comment to match. The default status is NA, so a new object stays not current.

For the namespace, I'm adding a file-scoped namespace eCTDConvert.DBBusiness to this class and its siblings, and renaming the old MelneLor namespace to DBBusiness. References to ZendaLin become DBCommon. Callers that still import the old namespaces need a look. Tests should check that IsCurrent is true for Current and for Appended, false for NA, and false when the operation is Suspended.